The supply item setup code in Supplieses is harder to read than it needs to be. A local holding the sprite name is called haveName, which says nothing about what it holds. The health bar reference is also nulled and then reassigned straight away, with a comment explaining it. Tidy this so the intent is obvious, without changing behaviour.

In the initialisation path, the code reads hp, heal_hp and a sprite name for the tool id from EnemyData. It stores the sprite name in a local called haveName and passes it to sprite.SetSprite at the end. Along the way it configures damage_cal. It sets damage_cal.blood to null, with a comment saying the bar is cleared and then set again, and then immediately sets damage_cal.blood to blood. Nothing runs between those two assignments except setting protect_percent to 1. So the null step does nothing useful, unless blood is a property whose setter reacts to null, and that still needs a look.

If blood is a plain field, I drop the null assignment and its comment and keep the single assignment of blood. I rename haveName to sprite_name to match the snake_case names nearby, like heal_hp and tool_id, and update its one use in SetSprite. Behaviour should be unchanged. A check should confirm that after setup damage_cal.blood is the bar and the sprite shows the name looked up for the id.